The vision statement modes are named in a confusing way. "Location" places the result without an offset, "Offset" places it with one, and "FrameLocation" is the frame mode without an offset. Nothing in these names shows that with and without an offset are the same choice made for a location and for a frame. The argument identifiers on the vision statements are also inconsistent: process, tool, picture location, and outputs that look like inputs. I want one clear naming scheme across the vision statements and their generators, so the modes and arguments read predictably. The generated script must stay exactly the same for every mode.

Today the get-vision-location generator reads the offset argument only when the mode is Offset or Frame, and passes Nothing otherwise. It then calls Vision_LoadResult and, for Location or Offset, copies X, Y, Z, Yaw, Pitch and Roll into the target location. The frame mode without an offset, FrameLocation, has no case in this generator, so its result stays in the local. The stereo generator has the same structure, except that it writes both frame modes into the frame's Loc. So the behaviour is coherent, but the names are not. Offset is really "location with offset", Location is really "location without offset", and FrameLocation is "frame without offset".

I want the plain names to mean the usual case, which is with an offset, and an explicit NoOffset suffix for the other case. That makes the enum Location, LocationNoOffset, Frame and FrameNoOffset. The offset checks become Location or Frame, and the copy case lists LocationNoOffset and Location. In the same pass I rename the statement argument constants to Argument_VisionProcess and Argument_VisionTool. Location arguments become Argument_Location, and output arguments get an Output_ prefix. Every generator that uses them has to follow: locate, read barcode, classify check, stereo, and this one. I am choosing a straight rename over adding alias values, because aliases would keep the ambiguity alive.

The risky edge is existing saved programs. If mode values are persisted by name, old files holding "Offset" or "Location" would now load as the wrong mode or fail. If they are persisted by ordinal, reordering the values could silently swap meanings. I still need to check how VisionLocationMode is serialized, and whether a migration or explicit numeric values are required. The comments that mention the modes must also be updated so they don't describe the old names.

Tests should pin down that the generated text is unchanged for each mode. With Location and Frame the offset name is passed. With LocationNoOffset and FrameNoOffset the offset is Nothing. Only the two location modes emit the XYZ copy in this generator. The stereo generator still writes the frame's Loc for both frame modes.